When a window's status strip sits inside a tool-strip container or any other nested control, the status bar text never shows up. Only a status strip placed directly on the form gets picked up. Status messages should appear wherever the strip is placed on the window.

In OnLoad, StatusStripManager.StatusStripItem is taken from this.Controls.OfType<StatusStrip>(). That only looks at the form's immediate children. When the strip is docked inside a ToolStripContainer's bottom panel, or inside some other panel, nothing matches. FirstOrDefault then returns null, so the manager has no label to write into. I could special-case ToolStripContainer.BottomToolStripPanel. A plain recursive walk over the control tree is simpler and covers any nesting, so I'll add a small static helper. It yields a control's direct StatusStrip children, then recurses through every child control. The existing SelectMany over ToolStripStatusLabel items and FirstOrDefault stay as they are.

Ordering matters for edge cases. Direct children come first, so a top-level strip still wins over a nested one, and the current behaviour is kept. The walk is lazy, so it stops as soon as the first label turns up. A test should pin down three cases: a strip inside a container is found, a top-level strip is still preferred, and a form with no strip still gives null without failing.